The center panel and its sibling views still refer to enum members that no longer exist: FlowChartBox, Rectangle, Capsule, Rhombus and Doc, plus old DatabaseType and map-type names. As a result, the WPF project no longer builds against the current Business and DAL enums. The views should use the current names so that the flow-chart shape picker and the shape insertion keep working.

Two places in this panel use old names. MindMap_MapChanged shows FlowChartShapePicker only for SQLite maps whose ItemType is MMItemType.FlowChartBox. The s_textType branch maps "chart_rect", "chart_capsule", "chart_diamond" and "chart_doc" to Rectangle, Capsule, Rhombus and Doc. The enums now use FlowChart for the item type and Default, Rounded, Diamend and Document for the border types. The round-trip test already asserts MMBorderType.Diamend, which confirms that spelling. It looks like a typo, but the code has to match it rather than fix it here. This is a pure rename, so I keep every branch the same and keep Default as the fallback.

The same sweep has to touch the main view, which moves from Trash, Business and MapModel to Recycle, SQLite and File, and the node control, which moves from Sqlite and rank to SQLite and Rank. I still need to check whether anything else in the project references the removed members. A test should confirm that "chart_diamond" produces a Diamend border. It should also confirm that the picker appears for SQLite FlowChart maps and not for other item types.